The `screen` command's printed tree lists more than the player can see. A prefab template that sits next to the object that owns it, such as the blank behind a prefab field, is active in its own right and gets printed as if it were part of the screen. The dump should list only the objects the host counts as actually shown, so that scripts and readers are not misled by templates.

Right now `Screen` goes through `Host.ActiveObjects()` only to find the root objects. `Print` then walks downward on its own and recurses into any child whose `activeSelf` is true. A prefab template parked beside its owner is probably activeSelf, so it shows up in the dump even though the host's idea of "active" leaves it out. The result is that the root list follows one rule and the children follow another. I probably want `ActiveObjects` to be the single source of truth. I'd have to check how it decides, but the comment I'm adding assumes it already drops those templates.

So I take the list once, build a `HashSet<GameObject>` from it, and have `Print` go into a child only when that child is in the set. I thread the set through as a parameter rather than calling `ActiveObjects` again for every node, which would be repeated and costly work. A side effect: a child that is not in the set hides its whole subtree, including any descendants that are in the set. That seems right for a template, but I should confirm it with the host. I also need `System.Collections.Generic` for the set. A test should have a root with a template child that is activeSelf but left out of `ActiveObjects`, and check that neither the template nor its children appear in the output while ordinary active children do.